When a user is renamed through the edit dialog in the user manager, the account should afterwards show up under its new name with the new password. It must not vanish or be left under the old name. Renaming an account is routine, and losing it means someone can no longer log in.

The user-manager test already covers adding users and a refused login while "王五" stays the current login. It does not cover editing. In button_changeinfo_Click, a selected entry is opened in UserInfoFrm. If the name changes there, the list and Common.UserAuthorityStructureData could easily disagree. That happens if the code looks up the record by the new name, or removes the old entry and never adds the edited one. I want a regression test that pins down the expected outcome, and I will check the handler against it.

The test selects the second list row and fills UserInfoFrm with "赵六" and password "456" through Ui.Answer. Then it calls the handler. The list should read exactly root and 赵六, in that order, so it gains no duplicate and loses nothing. The stored data should hold a single 赵六 with password 456. The existing cleanup of UserAuthorityStructureData at the end still applies.